Several list views, including the emoticon preview list, the card shop list, the product list and the ranking list, each repeat the same loop to hide leftover rows when fewer items come in than rows exist. We want that behaviour kept in one shared place, so every list hides its extra rows the same way and future fixes land once.

In EmoticonPreviewList, each of the four binding methods ends with the same loop. It runs from datas.Length up to emoticons.Count and calls gameObject.SetActive(false) on each leftover entry. CardShopList and ProductListView copy this loop. RankingList also has a special branch that hides every unit when Datas is empty, and the normal loop from amount would already do that. I'm adding a generic DeactivateComponents(list, start) to Global_Data.Function, constrained to Component, that hides entries from start onward. Each copy becomes one call with the data length as the start.

Passing a start index covers the empty case too: with a start of zero it hides every row. So RankingList can drop its separate empty-list branch, and that branch's call to the existing Function.DeactivateComponents(Units) with no start index goes as well. Behaviour should stay the same. When start is at or past Count, nothing is hidden, and rows below start are never touched. A test should pin down three cases: rows past the data length go inactive, earlier rows keep their state, and an empty list hides every row.